The main form has no real startup path. Its subsystems (environment, vehicle state, mascon, doors, conductor, compressor, panel, viewer, option and key-assignment dialogs and the rest) are never created, and the mesh, signal and dynamics arrays are never sized. Starting the simulator or loading a route therefore fails on null objects or missing arrays. The form should build everything it needs when it is created, with the parts wired together correctly. Each running instance should also get its own scratch folder under the system temp directory, so that two instances do not collide.

Right now the constructor region of CMainForm holds only the joySettings field. The rest of the form, spread over partial class files, assumes its collaborators already exist. The route reader is the clearest case. It runs ReDim Preserve on poleMesh(k)(0) for k from 0 to 3 and on roofMesh(k) and centerRoofMesh(k) for k from 0 to 1, which only works if the outer jagged arrays are already allocated. It also trims m_sigOrigin only when its upper bound is above 6. COption expects the main form to give it the key-assignment and joystick objects, and COurTrack takes a vehicle state in its constructor. Nothing sets any of this up, so the first use of any of it fails.

I'll put one explicit constructor on the form. It calls MyBase.New and InitializeComponent first, then creates the subsystems in dependency order. Field initializers would spread this across the partial files and hide that order, and lazy creation would not fit code that reads these fields directly. The order matters in several places. _envi must exist before the doors, conductor, compressor, panel, viewer and advice objects, because each takes it. _vehicleState must come before COurTrack, BrightnessNode, the conductor and the viewer. _mascon must exist before CLineBreaker. Both door objects and _cabSounds must exist before the conductor is wired with SetDoorSound and CabSound. The compressor should share that same _cabSounds instance. After that come Spec.Initialize and Psgr.Initialize, and then the arrays get their starting sizes: m_sigOrigin up to 6, poleMesh with four inner arrays, the roof, platform and crack meshes with two each, Vvvf(3, 799), and the ATS arrays up to 254.

For the scratch folder, I'll combine the temp path with APPTITLE and the current process id, add a trailing separator, and create the folder. CreateDirectory does nothing if the folder already exists, so a leftover folder from an earlier run with a reused pid is harmless. The folder is never deleted, though. Cleanup on form close still needs a look, probably near where the other resources are released.

A test should construct the form and check a few things. Every collaborator field should be non-null. poleMesh should have four entries of length one. m_sigOrigin's upper bound should be exactly 6, so readRoute leaves it alone. The conductor and the compressor should refer to the same cab-sound object. m_Option should hold the same key-assign and joystick instances as the form. Finally, the temp folder should exist and its name should contain the process id.